The RMI stub classes for the remote Data type keep their cached reflective Method handles in fields with unclear short names, for example ytl and ytu. That makes it hard to tell which remote method a given invoke call targets. The handles should have descriptive names that say which method and which overload they hold.

Right now the stub's asinDegrees(int, int) passes ytl to @ref.invoke when useNewInvoke is set, together with the fixed hash 2679837338780737164L. The no-argument atan passes ytu with -7552488491011348165L. Nothing in the field names tells a reader which overload is meant. If the wrong handle were passed next to the right hash, it would be easy to miss in review. The other stub classes have the same problem with their own opaque names (zfm/zfv, zjt/zkc, wzr/xaa, yzm/yzv). I'll use one scheme everywhere: method_<name>_<n>. Here n follows the order of the overloads, so the no-argument form is _1 and the (int, int) form is _2.

This is purely a rename. The hashes, the operation numbers 13 and 14, the legacy newCall path and the argument boxing all stay exactly as they are. The renamed fields have to line up with where they are declared and where the static initializer fills them with getMethod. I'm renaming those assignments in the same pass. Any comments that mention the old names also need updating. A test should check that each renamed handle resolves to the expected Method: method_asinDegrees_2 to asinDegrees(int, int) and method_atan_1 to atan(). It should also check that both the new and the legacy invoke paths still reach the server correctly.